Copying customers to the clipboard as CSV and reading that text back does not return the same notes. A note such as "Anruf, Montag" comes back with a line break in place of the comma and space. Customer data copied and re-imported should match exactly what was copied, notes included, so a copy round trip cannot quietly change what people wrote.

The import code maps each CSV column onto a CustomerDto. For CustomerColumn.Notes it replaces every ", " in the value with "\n". Its own comment admits the export writes notes out unchanged, so the two sides disagree. Any note that has a comma and space in it is altered on the way back in. The clean fix is to take the column value as it is, which matches the export. I could instead make export turn line breaks into ", " so the two sides are symmetric, but that changes what other consumers of the CSV get. It would still break notes that really contain ", ". A note with real line breaks should probably be left to the CSV quoting. That still needs a look.

The existing round-trip test, ACopyAsCsvIsReadBackAsItWasCopied, copies only CustomerRefNr and CustomerName. I'll add CustomerColumn.Notes to the copied columns and give the customer the note "Anruf, Montag". The test then asserts the note is read back unchanged, alongside the quoted name.